In the receipt-preparation path of ControlService, the catalogue artifact is held in a local called `project2`. It sits right after a different variable, `project`, which holds the OCR result. The "2" suggests a second OCR project rather than the stored catalogue artifact whose Id and Sha256 go into the retained review. The name should say what the value is, so later readers don't confuse the two. Behaviour must not change.

Right now the method runs `OcrSearchWorker.Recognize` into `project` and builds `book` with `ReceiptCatalogue.Add`. It then stores the serialized book through `edit.Add("Catalogue.receipts", "receipt-project", ...)` and keeps the returned artifact as `project2`. That artifact's `Id` and `Sha256` then go into `ReceiptRetained` alongside the csv and xlsx ids. The name `project2` reads as a variant of the OCR `project`, but it is something different: a stored artifact of kind "receipt-project". When reading the retained-record construction, it is easy to think the OCR output's hash is being recorded. I'll rename it to `projectArtifact`. That keeps the link to the "receipt-project" artifact kind and makes clear that it is the result of `edit.Add`, like `csv` and `xlsx`. I'm doing the same kind of cleanup on an unclear local `r2` in the office links code, where I rename it to `rectangle`.

The variable is local, so only its declaration and its two uses in the `ReceiptRetained` arguments change. The argument order, the artifact names, and the order of `edit.Add` calls, with the review JSON still last, all stay exactly as they are. No new test is needed beyond the existing coverage. If a test already checks that the retained project id and hash match the catalogue artifact, it should still pass unchanged.